The counter that decides when a pet swaps its favorite action for the favorite variation is named after skating. Packs whose favorite is something else, such as a dance or a nap, still go through this counter, so the name misleads anyone reading the scheduling code. It should be named for what it tracks. The base-scale cap is written as the fraction 3.0 / 2 while the comment above it says 1.5, and the two should read the same. Pet behaviour must not change.

The pet class keeps an int, skatesUntilVariation. The constructor sets it with rhythm.Next(2, 5). When the next action is dequeued from upcoming, it counts down only if that action equals pack.Favorite and pack.FavoriteVariation is non-null. When the pre-decrement reaches zero, the action becomes FavoriteVariation and the counter is reseeded with rhythm.Next(3, 6). Nothing in this logic is about skating. The name probably comes from one particular pack, and it makes readers think of a special case that isn't there. I'll rename it to favoritesUntilVariation so it matches pack.Favorite and pack.FavoriteVariation, and sits alongside activitiesUntilSurprise. The field is private, so renaming the declaration, the constructor seed and the two uses in the dequeue branch should cover it. I'll still search the project for any leftover reference. I'm keeping both random ranges, the decrement order and the short-circuit condition exactly as they are.

In the constructor, baseScale is Math.Min(3.0 / 2, 160 / largest frame side). The comment says frames are never enlarged "more than 1.5 times", so writing the literal 1.5 makes the code match the comment. The value is the same double, so scaling doesn't change. I'm not touching the 160 / int division. It is outside this task, though it may be worth a separate look.

A test should pin down that with a fixed seed the sequence of Favorite and FavoriteVariation picks, and baseScale for small and large frames, are identical before and after.